The test for wheel scrolling in the media library also checks that dragging the resize panel keeps the window within the screen. Its name covers two unrelated behaviours, so a resize failure hides the scrolling result. It should check only that the wheel hides cells left out of view.

Today the test `WheelHidesCellsLeftOutOfViewAndTheWindowResizesWithinTheScreen` opens the library with cells "b" through "g" and scrolls one notch. The comment gives 100 px per notch, 120 px cells and a 430 px view. It then asserts that "b" and "g" have no nameHolder while "c" does. After that it takes the RectTransform of "MediaLibraryWindow" and drags "ResizePanel" by (500, -500), expecting a sizeDelta of 1280×720. It drags again by (-3000, 3000), expecting 100×100. Any trouble with the resize clamp therefore fails a test that is meant to be about scrolling, and the name has to carry both ideas.

I will remove the resize half and rename the test to `WheelHidesCellsLeftOutOfView`. The opening, the scroll and the three nameHolder assertions stay exactly as they are, so the test still pins down which cells the wheel hides. I still need to check whether window clamping is covered by another test. If it is not, it should get a focused test of its own rather than going back into this one. This work happens alongside the Pixabay paging changes, where the web pictures test now checks that a repeated search moves to the next page.